The account enquiry page (UL_AccountEnquiry.asmx) has tabs for details, balance, schedule, arrears, rate of interest, risk, PF/RC, refinance, transactions, PDCs, TDS, cheque books, stopped and used cheques, lien and the customer id, but the UI layer has nothing behind them. Opening an account therefore shows no data. Each tab should return the account's rows, or say there is no data when the account has none. Dated tabs should show only rows between the chosen dates, whichever date format the page sends, so staff can review a customer's accounts from one screen.

Today clsUIFunctions ends with its existing functions and has no account enquiry entry points. The enquiry web service needs one call per tab, and each must answer with the convention the rest of the code uses. That convention is "-1" plus the rows as XML when rows exist, and "0" otherwise. Because nothing answers that way yet, the tabs cannot render. The page's tests expect its own "Currently No Data" text for an account without rows, and that text can only come from a "0".

Nearly every tab has the same shape: run one stored procedure with the branch, product and account, and sometimes two dates. So I want one private helper, FnEnquiryRows, that takes the unique id, the procedure name and a ParamArray of values. It copies the values into a Collection in order and opens a connection under the unique id with objBConfg.GetCnStr. It then calls objTxn.FuncSPRtnDS and returns "-1" with objTTDepr.FnDSToXML only when there is a table with at least one row. The connection is closed in a Finally block, so an error inside the procedure still releases it, and the exception propagates rather than being swallowed. I considered the DAL style, where FnRtnRows in DAL_ImageDetl assumes the caller has already opened the connection. Each tab, though, arrives as its own web request, and I would rather the helper owned the connection's whole life. The public functions keep the parameters the service passes, even where BussDate or calling go unused, so the service's signatures need no change. FnLienDetl receives no unique id, so it makes its own from a new Guid.

Dates are the real edge. The tab inputs and the session business date arrive as dd-MM-yyyy text, the tests send yyyy-MM-dd, and some callers may pass a real Date. A bare CDate would depend on the server's culture and could swap day and month. FnEnquiryDate therefore returns a Date as it is, and tries dd-MM-yyyy, dd/MM/yyyy and yyyy-MM-dd exactly with the invariant culture. Only after those fail does it fall back to CDate, which may still throw on nonsense text. Cheque numbers have a similar quirk: the used-cheque tab defaults to "All". FnChequeNo turns "All" or blank into Nothing, so the procedure can leave that end of the range open.

Two functions do more than pass rows through. FnScheduleBeginDetails reads the first row of LON_sAcctEnqSchdlRange, returning FirstDueDt, LastDueDt and OpenDt after "-1", or the "0" result unchanged. FnChkScheduleDetails accepts the requested dates only when all of these hold: the from date is on or after the opening date, the from date is not after the to date, and the to date is not after the last due date. Any other case returns "0". The undated schedule tab passes Nothing for both dates, so the procedure presumably returns the whole schedule then.

Outside this file, every procedure I name must exist with these parameter orders, including SAM_sAcctEnq*, LON_sAcctEnq*, LON_sRefi*, DEP_sAcctEnqTDS and SAM_sAcctCustID. They probably need seed data for the test customer as well. The asmx methods still need a look to confirm that they call these names and turn "0" into the no-data text.

Tests should pin down the following. The seeded SB and LON accounts show their balance, schedule, arrears, rate of interest, risk and PF figures. An account without rows yields the no-data messages. Refinance eligibility differs between RF01 and RF02. Dated tabs such as transactions list only the rows inside the range, with dates given as yyyy-MM-dd.